The score calculation interpolates the action stat with the hp curve, not with the curve configured for action. Changing the action interpolation setting therefore has no effect on scores. Action's contribution should follow its own configured curve, as hp follows its own.

In the score sum, the hp term calls hpInterval.GetInterpolatedValue with hpInterpolation, and the action term calls actionInterval.GetInterpolatedValue with that same hpInterpolation. The comment even says it uses the same curve as hp. So whatever is configured in actionInterpolation is ignored here, and action values are shaped by the hp curve. This looks like a copy-paste slip. The fix is to pass actionInterpolation, which keeps the pairing of each interval with its own curve and iv. I'll also update the comment to match.

I'm leaving the cast-before-multiply truncation alone: the comment documents it, and it's a separate behaviour. The powFactor branch stays as it is too. A test should give the records different hp and action curves and check that the action term changes when only actionInterpolation changes. When both curves are the same, scores should stay as before.